Two bugs in the datafeed code need fixing. Parsing typed values from strings depends on the current thread culture, so feeds that use invariant formats misparse on machines with other locales. Separately, the CompareTo ordering on entries with empty values is inconsistent: two empty-valued entries each report being greater. Parsing should be culture-independent and the ordering a consistent total order.

The string-to-value helper gets a TypeConverter and calls ConvertFromString, which uses the current culture. A decimal like "1.5" therefore fails or misparses under a comma-decimal locale. Feed data is probably written in invariant form, so I switch to ConvertFromInvariantString. Passing an explicit culture everywhere would also work, but the invariant overload matches the data and keeps the call simple. The null-converter path returning null does not change.

CompareTo returns 1 when other's Value is empty and also returns 1 when this Value is empty. Two empty entries are then each greater than the other, and that antisymmetry breakage can make sorts misbehave. I want empty values to sort before non-empty ones: return 1 only when other is empty and this is not, and return -1 in the mirrored case. When both are empty, comparison falls through to Id. At that point this.Value may be null, so calling Value.CompareTo could throw; string.Compare handles null and stays culture-sensitive. Tests should check antisymmetry for both-empty, null versus empty, and mixed pairs, and parsing "1.5" as a double under a comma-decimal culture.